The abort key for a file send, which is the file id joined with the target user's unique id, is built by hand in three places: where an abort command is recorded, where a new send clears stale aborts, and where the send loop checks for and consumes an abort. If any one of these drifts from the others, an abort silently stops matching. The key should be built the same way everywhere, with no change in behaviour.

Today, when command 0x30000004 arrives, the handler records an abort by concatenating `cmd.To_CFCFileAbort().fileId.ToString()` with `user.User_Details.uniqueId.ToString()` and adding the result to `sendAbortList`. Before a new send starts, the sender runs `RemoveAll` on the same concatenation for `context.fileStart.fileId` and `targetUser`. Inside the send loop, `Remove` is called on that string for `fileStart.fileId` and `targetUser`, and the loop breaks when it returns true. Nothing in the code ties these three expressions together. The abort mechanism works only because they happen to be identical.

I want one private static helper that takes a Guid and a CFC_User and returns the key. I prefer this to a constant format string or a tuple key, because the list stays a `List<string>` and the stored values are unchanged, so the lock usage and the existing comments still hold. In the `RemoveAll` lambda I compute the key once, before the lambda, so it is not rebuilt for every element. Behaviour must stay exactly as it is. A test should record an abort for a file and user and check that the matching send stops and consumes the abort. It should also check that an abort for another user, or an abort left over from an earlier send of the same file, does not stop a new send.